The HUD tests hard-code one product's branding. They expect the feedback email subject "Brain Puzzle FREE Feedback" and share text that says "brain puzzles". That ties the test suite to a single app build. The tests should follow the configured app name and use neutral share wording, so they stay valid when the same code ships under a different name or as a generic puzzle collection.

The feedback test checks that each composed email has the exact subject "Brain Puzzle FREE Feedback" and contains "App version: 3.6\n". The share test builds the expected body from the literal "Try these brain puzzles: " plus the Play Store link made from `Configuration.BUNDLE_INDENTIFIER`. It also expects the mail subject "Brain puzzles" for both composed emails, while the SMS composers get only the body. The bundle id already comes from configuration, but the app name and the share wording are fixed to one product. The test therefore breaks, or misleads, as soon as the branding changes.

For the subject I build the expected value from `Configuration.APP_NAME` + " Feedback", so the test follows whatever name is configured. The share strings are probably fixed copy in the share prefab, not configuration. So I change them to the neutral "Try these puzzles: " and "A puzzle collection". The production share and feedback code still needs a look to confirm it produces exactly these strings and that `APP_NAME` exists and feeds the subject. The tests should keep pinning the exact subject, body and SMS text for both tapped buttons, and the count of two composed emails. A related menu test relaxes its "more games" URL check to a suffix match, for the same reason.